The "saved game" marks on the level select screen go stale. They are only set when a mode is picked. So after pausing out of a level to the menu, or after finishing and clearing a saved game, the marks are wrong until you reselect the mode. They should always reflect the current saves.

Today Scene.SelectMode sets every entry of levelPlayingMarks from m_dataManager.IsLevelPlaying, using the mode name plus "##" plus the difficulty index. It then sends "select mode". The state machine can reach LevelSelect by other routes: from LevelTutorial, from CheckContinue on "cancel", and, judging by the tests, from the pause menu or Home. None of these routes recompute the marks. A save created or removed mid-level is therefore not shown until the player backs out and picks the mode again.

I'll move the mark refresh into its own public method on Scene, keyed on m_currentMode. I'll hook it as the OnEnter of the LevelSelect state, so every entry refreshes it. That beats patching each caller, and it keeps SelectMode down to setting the mode and sending the event. m_currentMode is assigned before "select mode" fires, so the first entry sees the right mode.

Tests should pin two cases. Going to the menu from a paused level shows "EasySaved: saved" right away. Going Home after a win shows no EasySaved mark.